The recompile self-check that compares each script's source text with its recompiled text has two faults. It can index past the end of a list when the two differ in length, and a length mismatch alone is not flagged. It also never records which file failed first. Mismatches should be detected reliably, and the first failing file should be known.

Right now `match` starts out true, and the comparison loop runs over `textRep.Count`. It indexes `recompText` with that same counter. If the recompiled text is shorter, that throws. If it is longer, the extra lines are never compared, so the file can be reported as matching. The side-by-side dump written to output.txt has the mirror-image fault: it walks `recompText.Count` and reads `textRep`. I will set the starting value of `match` to whether the two counts are equal. Then I will bound both loops by the shorter of the two lists. That way a length difference alone counts as a mismatch, and neither loop can read out of range.

I choose this over padding the shorter list, because padding would blur the real difference. The dump will still stop at the shorter length, so trailing extra lines do not appear in output.txt. I will also set `firsterror` to the filename on the first mismatch. That only happens while it still holds "None", so later failures leave it alone. A test should cover a recompile that is one line shorter, one that is one line longer, and two failing files, where `firsterror` should name the first.